The pay-by-text payment method page opens empty: nothing fetches the account's payment methods when it appears. It should load them every time it is shown, so the user has methods to choose from. If loading fails, the user should see an error dialog, not a crash.

Right now the page's constructor creates an AddPayByTextPaymentMethodsViewModel from the navigation and the user account, then calls InitializeComponent. Nothing else runs. The view model exposes OnPageAppearedCommand, which reloads pay methods for the account through the wallet repository and sets IsBusy, but nothing calls that command yet. So the primary method list never fills.

I'll override OnAppearing, call base.OnAppearing, and execute OnPageAppearedCommand on the view model taken from BindingContext. Other pages probably use this same pattern, for example the account details view model with its own OnPageAppearedCommand, so keeping it consistent makes sense. Loading in the constructor would run only once and would not refresh when the user comes back from adding a method.

I'll wrap the call in try/catch and show Strings.ErrorMessageOopsSomethingWentWrong through Utility.Dialog.ShowErrorDialogAsync. This needs the System and JalneTo.Resources usings. The command itself is an async lambda, so errors raised after its first await won't reach this catch; the view model has to handle those itself. A test should check that appearing triggers exactly one reload per appearance.